When a sundry actor is created, its current/original position is recorded before its building and block tiles exist. The saved state may therefore miss the tiles. The position should be recorded only once the tiles are set up, so later tile-based calls see a consistent state.

Right now CreateTile calls SaveCurSelOriginalPos(true) first. Only after that does it build _buildingTile and _blockTile, and it does so only when tilemap is non-null. The existing comment even says the save is "called before the tiles exist". Whatever SaveCurSelOriginalPos records, it runs against an actor that has no building or block tile yet. It probably reads tile or position data that is still unset. The fix is to move the save below the tile construction, so it happens after _blockTile has been added as a child of _buildingTile.

I'm keeping the save unconditional rather than putting it inside the null check. That matches how it runs today when tilemap is null. I'll trim the comment so it only notes the null-tilemap caveat. Whether SaveCurSelOriginalPos copes with null tiles in that case still needs a look.

A test should create a sundry with a valid tilemap and check that the saved original position matches the tile's placement. It should also cover a null tilemap and confirm the save doesn't throw.